Code can create roles today, but it has no way to mark a new role as a system role. A system role is one that Roles_DeleteRole refuses to delete. As a result, setup or module code that creates roles which must never be removed cannot protect them. I want role creation to accept a system flag. Existing callers must keep working unchanged and must still create ordinary, deletable roles.

Right now the full BXRole.Create takes name, title, active, comment and policy. It passes each of them to the stored procedure through cmd.AddParameter, and it reads the new id back through an @RoleId output parameter. Nothing is sent about system status, so every role created through this path is an ordinary one. The database probably already knows about system roles, since Roles_DeleteRole refuses to delete them. The gap is on the managed side. I'll add a bool isSystem parameter to the full Create and send it as @IsSystem of type Bit. That means the stored procedure has to accept @IsSystem, and I still need to check it.

I won't simply add a parameter with no fallback. That would break every caller of the five-argument signature. Instead I'll keep a five-argument overload that forwards isSystem as false, so existing behaviour stays identical. I'll also add a short Create(roleName, roleTitle, isSystem) that makes an active role with no comment and no policy, which suits setup code. The existing four-argument overload calls Create with five arguments, so it resolves to the forwarder and continues to create non-system roles. A test should create a role with isSystem true and confirm that deleting it fails. It should also confirm that a role created through the older overloads can still be deleted.